The setup wizard misbehaves in three small ways. When it first opens, the layout treats it as already started, so the welcome parts such as the model badges are missing. The client area does not reliably open at 960×680. While a run is active, pressing Cancel can leave the button disabled and the "stopping" message on screen after the run has already ended. The fresh window should show the welcome layout at its intended size, and cancelling should always end with a working close button.

The layout takes a `started` predicate through `ResponsiveLayout.Configure`, and that predicate decides whether to show the untouched welcome layout. The predicate compares `workflow.Stage` against `SetupStage.Checking`, and the comment describes the initial state as "past Checking". The untouched wizard starts in `SetupStage.Welcome`, though, so the predicate is true from the first paint and the welcome parts get hidden. I'll compare against `Welcome` and fix the comment to match. The other conditions stay the same: busy, an error code, or a ready client.

For the size, the comment says these assignments replace the size and minimum size set at the top of the constructor. Right now `ClientSize` is set before `MinimumSize`. If the earlier minimum is larger than 960×680 in either dimension, WinForms clamps the new client size to that old minimum. Lowering the minimum afterwards does not shrink the form back. Setting `MinimumSize` to 480×480 first and then `ClientSize` avoids that clamping. `FitWorkingArea` still runs on `Shown`, so small screens are unaffected.

The cancel handler calls `operation?.Cancel()` and only then disables the button and writes "Останавливаем текущий этап…". Cancellation can probably complete synchronously, with continuations running inline. In that case the finally block may already have turned the button back into a close button and reset the status. The handler would then disable it again and leave a stale message. Doing the UI updates first and the `Cancel()` call last means the finally block always has the last word. I'd rather reorder than add a check of `busy` after the call, because the reorder keeps the handler simple and covers every ordering. The path where the button closes the form is unchanged.

A test should construct `MainForm` with no setup system, show it, and assert that the client size is exactly 960×680. It should also check that nothing sits outside the client rectangle or overlaps, and that a welcome badge such as "Opus 5.5" is visible. It should then shrink the form to 480×480 and check the layout again. Testing the cancel ordering would need an operation that finishes inline on `Cancel`. That still needs a look to see whether the existing test seams allow it.